In TrafficCar, the local variable that holds the per-frame wheel spin is called smothTiming. That misspelled, misleading name hides what the value is, which is a rotation angle in degrees. It should be renamed to say what it means, so the wheel-spin code is easier to read and maintain. Behaviour must not change.

Right now the update code works out a per-frame wheel rotation as updateSpeed times 25 times Time.deltaTime. It caps that at 100 and passes it as the x-angle to Rotate on whellFR, whellFL, whellBL and whellBR. The comment above the calculation already calls it wheel spin in degrees per frame. The variable name smothTiming says nothing about rotation and suggests timing or smoothing, which it isn't. I'll rename it to wheelRotation so it matches the comment. I'll leave the arithmetic, the 100 cap and the ternary exactly as they are, so the only difference is readability.

The whell* field names are also misspelled. Renaming those is a bigger job, because they are serialized fields, probably wired up in the inspector, and a rename could drop those references. So I'm keeping this to the local variable only. No test needs to change. A quick check should confirm that wheels still spin the same at a given updateSpeed and that the 100-degree cap still holds.